The SRMReports data contract message classes no longer line up with the XmlManagedMsg library. Their field definitions pass each field id as an unsigned literal, while field ids are plain ints everywhere else, including the `fieldId` parameters these classes take. They also ask for element attributes under the old `XmlFieldAttribute` name, where callers now request them as `XmlManagedMsg.AttributeEnum.XmlElement`. The contracts should build and behave against the current library. Every field should report the same name, type, id and flags as before, and element fields should still hand back their `XmlElementAttribute` when asked for `XmlElement`.

In this class, `getFieldDef` switches on `fieldId % 10` and builds an `XmlManagedMsg.Fdef` for each known id: `browserId`, `sessionId`, `userId` and `localeId` as `uint32`, and `ColumnValuesList` as `klass`. `getAllFields` builds the same five definitions again in a list. In both places the id is written with a `U` suffix, such as `5218550U` and `14748259U`, so the constructor gets a `uint`. Yet the method compares against `fieldId`, which is an `int`, and `getFieldAttribute` also takes an `int`. The id type is already mixed within the one class.

The likely cause is that `Fdef` now takes its id as an `int`. C# has no implicit conversion from `uint` to `int`, so every `U`-suffixed literal would break the build. That fits the sibling contract classes in this namespace, which drop the `u`/`U` suffix in the same places. The attribute lookup has the same kind of mismatch. `getFieldAttribute` switches on `XmlManagedMsg.AttributeEnum.XmlFieldAttribute` for `ColumnValuesList`, and the enum member for that request is probably now `XmlElement`. The summary comment on the method names the old member too, so it has to follow.

I could cast at each call site, as in `(uint)fieldId`, or add an overload to `Fdef`. Casting would keep two id types alive in code that already handles ids as `int`, and an overload would push the mismatch into the library. Writing the ids as plain int literals is the smallest and most honest fix, and it matches how `fieldId` is already declared. For the enum, I rename the case label and leave the body alone. It still returns `new XmlElementAttribute() { Form = XmlSchemaForm.Unqualified }`, and the `IMWSDataMember` case stays as it is.

Overflow is the edge case to check. The largest id in this class is `14748259`, far below `int.MaxValue`, so dropping the suffix changes no value. The ids must also stay the same between `getFieldDef` and `getAllFields`. The names, primitive types and the two trailing `false` flags stay exactly as they are, and only the literal's type changes. The `% 10` buckets do not depend on signedness for these positive values, so every id still falls into the bucket it did before.

Other contract classes need the same two edits, because they share the pattern. These are the response class with `Server` and `ReportError`, the request wrapper with `GetColumnValues` and `Header`, and the one with `opCode`, `subsystemId` and `Templates`. In that last one, `opCode` carries `true` as its last flag, and a comment there warns that `getFieldDef` and `getAllFields` must change together. I keep that flag as it is in both places. Any other call sites that use `AttributeEnum.XmlFieldAttribute`, or pass `uint` ids into `Fdef`, still need a look across the project.

A test should call `getFieldDef` for each of the five ids and check the name, primitive type and id. It should also check that `getAllFields` returns definitions equal to those, and that an unknown id returns null. For attributes, `getFieldAttribute(5218550, XmlManagedMsg.AttributeEnum.XmlElement)` should return an `XmlElementAttribute` whose `Form` is `Unqualified`. The test should also confirm that `ColumnValuesList` still answers `IMWSDataMember` the way it did before.